Subtitle downloads still go through the old XML-RPC OpenSubtitles client. Search now uses the REST client, so the download step should use it too. Downloading a found subtitle should fetch its download link and save the decompressed file under the chosen name in the downloads directory.

Today the download method on the Subtitles model creates an Osdb client for each download and calls DownloadSubtitleAsync, passing the whole result object so the client can read its link or ids. Search has moved to OsdbClient in libmpv.OSDB, so the old client is the only reason this model still depends on the XML-RPC path. OsdbClient exposes DownloadSubtitleToPathAsync, which takes a plain link, the directory and the file name. It gzip-decompresses the response into that file and returns the path. I'll switch to it and pass SubDownloadLink directly.

I'm keeping the per-call using block so no HttpClient state is shared between instances. The empty catch stays, so a throw still yields null. The chosen fileName, not SubFileName, still decides the saved name. I still need to check whether other callers of Osdb remain and whether the XmlRpc usings become unused. A test should confirm that a gzipped payload is saved decompressed under fileName. It should also confirm that a failing status (EnsureSuccessStatusCode) returns null, and that a missing SubDownloadLink returns null rather than throwing.